Sending a printout by e-mail from the print options form does not work properly. The message that is prepared, with the attachment file name and recipient, is not the one handed to the mail sender, and the SMTP choice is read from an empty object. The file should be attached and sent using the configured mail settings.

In SendMail, X is declared as RVent2.obj_eMail but never takes its values from the configured settings. The code then writes the attachment name into X.Anhang and branches on X.smtp, yet both send paths, InstanceHolder025 and HandleSlot152, receive AppState.PathSettings.eMail rather than X. So the smtp decision comes from an uninitialised object (or fails outright if obj_eMail is a class), and the file name set on X probably never reaches the sender. I will initialise X from AppState.PathSettings.eMail and pass X to every send call, so what I build is what gets sent.

One thing to check: if obj_eMail is a structure, X is a copy, and anything MailAddressForm changes in the settings before the retry would not show up in X. I need to check whether that dialog edits the settings object and, if so, refresh X before the second attempt. A test should show that the attachment name reaches the sender and that the smtp choice follows the settings.